When points are processed in a loop, a point whose slide bearing has no linked rotation keeps the tacho channel left over from the previous point. That attaches a wrong tacho channel to the point. Each point should carry a tacho channel only when its own slide bearing has a linked rotation, and none otherwise.

The loop over plDO reuses a single pargs object. At the top of each iteration it clears ElementPointSlideBearing, ElementPointRollingBearings and ElementPointGearings, but not SlideBearingLinkedTachoChannel. That field is set only when the LinkedRotationNode looked up via args.LinkedRotations for the slide bearing's RotationNumber is not null. So a point with no such rotation, or a point that is not a PointDOWeak at all, inherits the channel from an earlier point. The existing comment even states this carry-over as the behaviour.

The simplest fix is to null the field alongside the other three resets, before the PointDOWeak check. Nulling it in an else branch would miss the paths where the point is not weak or has no slide bearing. The comment then needs to say that the channel is reset per point. A test should run a point with a linked rotation followed by one without, and one that is not a PointDOWeak, and expect null for both of the later points.